The WiFi settings dialog accepts an invalid address such as a gateway of "10.0.0.999" when the config is saved. It may write partial settings to the module before the bad field causes a problem. An invalid IP, mask or gateway should reject the whole update, report failure, and leave the module's alias, mask and other settings exactly as they were. That way a typo cannot leave a device half-configured.

UpdateWiFiConfig currently returns 0 on success. The module's Alias, Mask, Gateway and related fields reflect what was written. There is probably no up-front check that every address field parses as a valid dotted quad. So the writes go out field by field, and an unparseable gateway either fails midway or is sent as-is, after Alias and Mask have already changed. I want to validate all the address text boxes before any write happens. If one fails, the method returns -1 and the module stays untouched. Validating inside each individual write would still leave the earlier fields committed, so all checks have to come first. An octet over 255, like 999, must count as invalid, not just fail to parse as text.

In the existing test, I set a bad gateway after filling in the other fields. Then I assert -1 and check that m.Alias and m.Mask still hold their prior values. Next I restore "127.0.0.254" and confirm the normal save still returns 0 and writes everything. Other dialogs probably need the same "reject before sending" treatment, and their own tests should check that too.